The world view's UI code leans on terse one- and two-letter constants. There is a public scale factor called `S`, and the exclusive-weapon card's size is held in `EW` and `EH`. Someone reading a line like `26f * S` or `EW / 2 - 230` has to hunt for the declaration to learn what it means. We want these constants to have self-describing names everywhere they are used, across all parts of the view. The values and the on-screen layout must not change at all. The goal is that layout code reads clearly to the next person who tunes the HUD.

`WorldView` is a partial class spread over several files. It declares `public const float S = 1f` and two private constants, `EW = 1300f` and `EH = 860f`. `S` multiplies nearly every hand-tuned size in the HUD: the goal card offsets and padding, bottom-bar tabs, clock buttons, the observer bar, toast cards, sheet rows and headers, and the cap on the army panel's scale. `EW` and `EH` size the exclusive-weapon card. They drive its fit rectangle, its shrink factor `k`, where the yellow label and the close button sit, and the cutoff that stops rows 140 units above the card's foot. None of this is broken. The problem is readability. `S` gives no hint that it is a UI scale, and `EW` and `EH` give no hint which card they belong to.

The fix is a pure rename. `S` becomes `UiScale`, and `EW`/`EH` become `ExclusiveW`/`ExclusiveH`. Every use across the partial files changes to match. The values stay exactly as they are: 1f, 1300f and 860f. So nothing moves on screen.

I could turn `S` into a static property or a runtime setting while I'm in here, so the scale could vary per device. I'm not doing that. It would change behaviour and lose the compile-time constant, which is a separate decision. I also considered keeping `S` as an alias next to the new name so outside callers keep compiling. But the only references I care about are members of this same class, so a clean rename is simpler. It also leaves no second name to drift. If a reference is missed, the build fails because `S` no longer exists, and that is the check I want.

Some sizes in these methods are deliberately not multiplied by the scale. Examples are the `150f` width of the GOAL tag, the `26f` font in the observer text, and the fixed widths passed to `Gui.Button`. A rename must not "fix" those by adding the factor, because any such change would alter layout once the scale is not 1. Likewise, `(int)(26f * UiScale)` casts inside the `RectOffset` padding keep their exact form. The arithmetic in the exclusive card also stays as it is: `ExclusiveW / 2 - 230`, `ExclusiveW - 136`, and the `Mathf.Min` over width and `1048f / ExclusiveH`. One thing still needs a look: whether anything outside `WorldView` refers to `WorldView.S` by its qualified name. The constant is public, so a search of the whole project is worth doing before I finish.

Besides this file, the touch points are the declaration file, the exclusive-card file and the army-panel scaling method. Together they cover every place the three constants are used.

For verification, there is no behaviour to pin beyond "unchanged". The project should compile with no remaining references to the old names. A quick check of layout should confirm that the goal card, bottom bar, toasts and exclusive card look identical. If there are UI tests, the useful ones would assert the constant values: the scale is 1, the exclusive card is 1300 by 860, and its shrink factor stays at most 1 on a wide canvas. That guards against a later edit changing a value under the new names.